Guest runs in the test harness start with a crew that does not match what the game data defines, so the collection tests have to hand the captain in by setting themselves. A guest should start with the game data's starting crew, so tests exercise the crew a real player gets.

Right now the two collection tests add "char_captain" to run.Server.Settings.StartingCharacterIds before StartAsGuest, then take player.Crew.InCrewCharacters.Single() as the captain. Once a guest starts with the game data's full starting crew, which probably includes the captain, that breaks in two ways. Adding the id again could give a second captain. And Single() throws as soon as the crew has more than one member. So I drop the manual Add and pick the captain with Single(c => c.Id == "char_captain").

I could clear StartingCharacterIds the way the fight helper does, since that fight needs the captain alone. But these tests only care about the captain's experience and special skill level, so a realistic crew does them no harm. If the captain ever stops being a starting character, the predicate throws, which is a clear failure. The assertions should still pin down that two common XP packs raise the captain's experience, and that a level-2 captain's Special skill level comes through correctly.